The server test suite still contains a test that fills a parameter array by index through DataStoreHelper.CreateParameters and InitParameter. We no longer want the suite to pin that behaviour. The test should be dropped while the remaining server tests stay exactly as they are.

ParameterArrayIsFilledByIndex creates a two-slot array with DataStoreHelper.CreateParameters(2). It fills slot 0 with "@Name"/"Main St" and slot 1 with "@Amount" as an output Decimal. It then asserts the name, the value and the output direction. The same trimming is under way in other test files: the UI framework tests, the WCF exception-marshalling tests and a verification assertion. So this is probably part of narrowing what the suite commits to, not a fix to the helper. I won't touch DataStoreHelper itself. Whether CreateParameters or the index-based InitParameter overloads still have other callers needs a separate look before anyone considers removing them.

The cleanest route is to delete the whole test method, including its [Fact] attribute. Commenting it out or skipping it would leave dead weight. The neighbouring OutputValuesAreReadSafely test uses DataStoreHelper.CreateParameter and must stay intact. The DbType and ParameterDirection references go away with the removed test, so I should check whether the file's using directives are still needed. Nothing new needs testing. I only need to confirm that the remaining server tests still compile and pass.